The test scene's turret has no sensible lower gun elevation limit, so the fixed out-of-range pitch check cannot be tested reliably at level pitch. The scene should give a turret whose guns reach from level upward, and should stop using the `.animation` shortcut.

Today turretControl's pitch check only blanks the target line and clears okToFire when pitch is both at or below gun_minX and at or above gun_maxX. That almost never holds, so a turret never refuses to fire for elevation. I am changing that check to fire the guard when pitch is below gun_minX or above gun_maxX. In the test scene, the turret gets its other fields from Fill. That probably leaves gun_minX at some filler value that could put pitch 0 out of range and break the later green-line assertion. So I set gun_minX to 0 before Fill, meaning the guns reach from level up to gun_maxX. I do not want to depend on whatever Fill picks.

The battle test should check two things. At pitch 60, neither okToFire nor targetRenderer.enabled is true, which probably assumes gun_maxX is below 60. That still needs a look. Back at pitch 0 and heading 0, the line turns matGreen. Separately, the missile-door setup moves from the `.animation` shortcut to GetComponent<Animation>(), as animationControllerS and the tests do.